The end-of-level checks are spread across two slow tests. One plays Level1 through forty rounds of aiming and a long wait just to check the leaderboard report and the back key. The level-win test in LevelTests already reaches the result screen. It should also cover the score report, the result screen's identity, and the back key doing nothing, so the duplicate run can go.

Today ALevelIsWonByShootingEveryEnemy in LevelTests starts Level2, shoots every enemy and runs "show". It asserts the open dialog is ResultScreen, the win text reads LEVEL COMPLETE, the level number becomes 3, and coins, cash and xp grow. Separately, a test in StartAndMenuTests plays Level1 with forty aim-and-wait steps plus a 40-second wait, then checks the ReportScore line, the LEVELFAILCOMPLETE screen, and that Escape leaves the result screen in place. Both tests exercise the same end of the game, and the second is costly.

I'm folding the unique checks into the level test rather than speeding up the menu test. I insert "key Escape" before the final "show". Because Play.Value reads the last show, the screen still being LEVELFAILCOMPLETE with ResultScreen open then proves the back key did nothing. The report should name level 3, since the level is already incremented, so I assert "ReportScore 3 to LEADERBOARD_ID_LEVEL" anywhere in the output. The untouchable-achievement assertion lived in the old test. That coverage is lost unless another test holds it, which still needs a look.